Each test is supposed to start as if in a fresh process, with statics as they were at start. Singletons, such as the cloud store or the modal panel, keep one shared instance across tests, so state from one test leaks into the next.

Today `Copy` duplicates only non-string `IEnumerable` values, by calling their collection constructor. Every other value is returned as is. This is probably how the `Game` base class snapshots static fields and puts them back for each test. A static that holds a singleton object therefore keeps the same instance, with whatever a previous test did to it. For example, a `Cloud` built while `Client.debug` was true, or a modal panel that is still shown. The two cases of the cloud test theory need separate instances.

I'm keeping the collection rule first. After it, I add a check for a non-null value whose type has a non-public parameterless constructor, and I build a fresh object with `Activator.CreateInstance(type, true)`. A private constructor is a fair sign of a singleton. Types with a public default constructor are left shared, so I don't recreate arbitrary objects whose state might matter. `NonPublic` also matches protected and internal constructors, which I accept. Null must not reach `GetType`. I need to check that `System.Reflection` is imported for `BindingFlags`. A test should show that `Cloud.Instance` and `ModalPanel.Instance` differ between test runs and start in a clean state.